The rebook page of a transaction opens with passengers already ticked when the user has just been on the refund page for the same transaction, because those ticks carry over. A rebook could then be filed for someone the user never chose there. The rebook page should open with no passenger ticked and insist that the user picks at least one.

The page that builds the passenger list makes a fresh CheckBox for each passenger in tx.Passengers. It only writes p.IsChecked from CheckedChanged and never clears it first. The refund page probably sets the same flag on the same passenger objects, so a tick placed there is still set when the rebook page reads IsChecked at submit time. Meanwhile the new checkbox looks empty. The simplest fix is to set p.IsChecked to false before each row is built. The list then matches the flag, whichever page came first. I could try to restore the boxes from the flag instead, but that would still carry a refund choice into a rebook, which is the thing to avoid.

The test for a QZ leg that can't be refunded goes through the refund page and then back into Rebook. It currently ticks MR Budi Santoso right away. It should instead tick only the leg and tap AJUKAN REBOOK, then expect the alert "KESALAHAN: Pilih penumpang yang akan direbook". After that it answers OK, ticks the passenger and goes on as before. The comment above the test needs updating to say this.